Several UI and battle scripts use the generic local name `obj` for quite different things: a spawned tooltip, a reward item, a hero instance, and an ore table row. That makes the code harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In PvpTeamBattleUI, the tooltip setup code creates a child with NGUITools.AddChild under _positionBuffToolTip from _prefabBuffToolTip. It stores the result in `obj`, null-checks it, and takes BattleBuffToolTip from it into _battleBuffToolTipUI. The logic is fine. The problem is that `obj` says nothing, and the same bare name turns up in InvasionReward, PvpTeamManager and PvpTeamResultUI for a reward item, a hero, and a ResourceTableData row. I'll rename it to `toolTipObj` here, and use `itemObj`, `heroObj` and `oreData` in the other files, so each name matches its contents.

This is a pure rename inside method scope. I only need to update every use in the same block: the declaration, the null check, and the GetComponent call. I won't move to `var` or restructure the code, since that would widen the review. I should confirm the new names don't shadow any fields in these classes. No new test is needed. Existing tooltip, reward, hero-spawn and result-screen behaviour should simply stay the same.